The shower scene has no test of the full wash: soaping the pet, rinsing every bit of foam with the shower head, then closing back to the bathroom. The scene setup today lacks what that flow needs, including the foam prefabs, the shower head with its water particles, the coins and the coin counter. I want a test that covers cleanliness, points, coins and the return to the bathroom, so regressions in this reward path get caught.

Right now the Nega setup for scenes 10 and 21 puts Sapunce and TUSSS directly under Kupatilo. It only records a length of 4 for TusiranjeSoba.penaPrefab, so there are no real foam objects. There is also no TusCeoTransform, no vodaTus, no novcic objects and no CoinsKontroler. A test that drags the soap, presses the shower and sweeps the foam would hit missing references. So the setup needs to grow. TUSSS moves under a TusCeo child of Kupatilo, and vodaTus becomes a ParticleSystem on it. Four inactive Pena prefabs, each with a Model child and proveraKolizijePena, are needed, plus three coins under the HUD and a CoinsKontroler with one text. I'm also adding a HudKamera and setting kameraZaDodir on the HUD and Kupatilo. Taps on CloseDuggme then resolve through the HUD camera, and soap drags resolve through the main camera.

The test goes to the bathroom with cleanliness at 3, level 9 and bathroom energy 50. It taps the shower cabin, then presses Sapunce and drags back and forth 220 times. After releasing, it presses TUSSS and keeps moving onto each Pena(Clone) until none remain. It then checks that trenutnaVrednostCistoce is 25, that points rose by 25 and that coins rose by 20. After CloseDuggme, kojaSoba should be 2 and VratiEnergijuCistoce should read 25. The while loop could hang if foam never clears, which is probably acceptable since that means a real failure.